The test suite breaks for reasons unrelated to real behaviour. It relies on engine helper math, reads Euler angles that can wrap or flip, and pins down internal cache and field details. Tests should check only observable outcomes so refactors and engine quirks don't cause false failures.

In this file, the neighbourhood test computes integer distances with `Mathf.Abs`. That ties plain integer arithmetic to the engine's math helper for no reason, and probably depends on which overloads the engine or test environment provides. `System.Math.Abs` on ints does the same job with no such dependency. In the requirement test, after each `UpdateCache` call, I assert exact `ModifyIncome` and `ValidateIncome` results against the shared `cache` flag. Those assertions describe how the cached path behaves internally rather than a contract. I keep the `cache` checks after each `UpdateCache` and the final `ValidateIncome` with `none`, and drop the intermediate ones.

The sibling test file needs the same treatment. Its rotation checks should compare quaternions with `Quaternion.Angle` within a tolerance, because `eulerAngles.y` can come back as an equivalent but different value. It should also stop reading the private `m_DraggedRotation` field. The remaining tests should still pin down position, cost and final orientation.